When a player claims a daily or hourly bonus that pays gems and then presses "watch ad" to double it, the doubled reward is wrong. Only coin and reroll bonuses record what kind of reward is being doubled; for a gem bonus, whatever kind was recorded by an earlier claim is reused, so the player may get coins or rerolls, or nothing useful, instead of extra gems. The ad reward should match the bonus just claimed, so that watching an ad for a gem bonus gives gems. A test should cover both the daily and hourly gem cases.

Both bonus pages, CDailyBonusMenuPage and CHourlyBonusMenuPage, write two prefs before showing the doubling ad: "RewardType" and "RewardAmount". RewardAmount is always set from the bonus's BonusAmount. RewardType is set to 1 when BonusType is "0" (coins) and to 2 when it is "1" (rerolls). Nothing is written when BonusType is "2" (gems), and the comments in both pages say the earlier value simply stays. So the amount is right but the kind of reward is stale. The ad callback probably pays from those two prefs, which would give gems' amount as coins or rerolls, or whatever the last claim left behind.

The fix is to add the missing branch in both places so that BonusType "2" writes RewardType 3, and to update the comments to match. I still need to check that the code reading RewardType after the ad already treats 3 as gems. The weekly-tournament ad gives a gem, so a gem path probably exists, but I'll confirm it. I prefer this to something like clearing RewardType before each claim. That would only stop a stale value from leaking, not make gems pay out, and it keeps the same three-way mapping in both pages.

For the test, I'll extend WatchAdButtonsRewardOnlyWhenAnAdIsWatched with two filled-ad cases that read gems instead of coins. The "daily gems" case saves a DailyBonusData with BonusDay 5 and LastBonusGivenTime a day ago before launching, so the daily page opens on a gem day. It expects 4 extra gems. The "hourly gems" case closes the daily page, sets ListOfHourlyBonus[0].BonusType to "2" so the first hourly bonus is the 50-gem one, and claims it. It expects 100 extra gems.

The button checks move from exact matches to StartsWith("daily") and StartsWith("hourly"). That way the gem cases reuse the same page-closing, claiming and ad-click steps. A gems flag from EndsWith("gems") picks which balance to read, which also covers the existing tournament "gems" case. The existing unfilled cases still pin down that nothing extra comes without an ad. I'll also extend the doc comment to say that the ad doubles the daily and hourly bonus's gems.